When several NonoFollow instances are active at once, one of them clearing its bubble or action timers also cancels the timers of every other NonoFollow. Each follower should manage only its own timers, so that one follower's bubbles and actions cannot be silently stopped by another.

Inside NonoFollow, BUBBLE_TIMER_NAME and EXECUTE_ACTION_TIMER_NAME are fixed strings, "bubble_timer_name2" and "execute_action_timer_name2". The existing doc comment already says that every instance shares them and that clearing them cancels the timers of any other NonoFollow. The timer system is probably keyed by name, so two followers register under the same key and collide. The fix I want is a unique name per instance. I will append Guid.NewGuid() to each field initializer, which runs once per object, and update the comment. A static counter or the instance hash code would also work, but a GUID needs no shared state and is vanishingly unlikely to collide.

Edge cases to check: Guid needs the System namespace in scope, and I still have to look for any code that builds these timer names from the literal strings instead of reading the fields. A test should create two NonoFollow instances, clear one instance's timers, and assert that the other's timers keep running.